The CSV participant import accepts remote IDs too large for the field they are stored in. It also silently ignores unexpected failures: the dialog closes with OK and keeps a half-built list. Both cases should show an error and leave the wizard open without producing a list.

Today the remote ID check parses the column with ulong.TryParse and then casts to int for FindParticipantByRemoteID. The import stores the value as a short further down, so something like 70000 passes validation and is truncated later. Only a parse failure or a duplicate sets stop. The cleanest fix is to reject anything above short.MaxValue in that same condition, so an oversized value takes the existing bad-ID path and the user sees the usual message. Negative values already fail the ulong parse.

The general catch currently only traces the exception, so DialogResult stays OK and participantList holds whatever was built before the failure. I want it to mirror the bad-ID handling: trace, null the list, set DialogResult to None and show ex.Message under the error title. Tests should cover "Rid\n70000\n" and a failing import, for example columns mapped to Email and "E mail". Both should expect a message box with the error caption and a null list.